Printing a base64 image through the base64-image endpoint is unreliable. The decoded image can fail while it is drawn, because its source data is gone by then. Each request also leaves a print document and an image undisposed. Image printing should work every time and release these resources.

Today LoadImage decodes the bytes, wraps them in a MemoryStream inside a using block, and returns Image.FromStream(ms) after the stream is already disposed. GDI+ expects the source stream to stay open for the image's whole lifetime and may read from it lazily. So drawing the image later in the PrintPage handler can probably fail with a GDI+ error. Base64Image also creates a PrintDocument and an Image and never disposes either, so handles build up across requests.

I'll pass a new MemoryStream straight to Image.FromStream and not dispose it, with a comment explaining why. A MemoryStream holds no unmanaged handle, so the collector can take it along with the image. Copying into a fresh Bitmap and then closing the stream would also work, but it adds a second decode. In Base64Image I'll hold both pd and image with using declarations. They are then disposed when the method returns, which is probably after printing, provided Print runs synchronously before then. A test should print a base64 image without a GDI+ error, and repeated requests should not grow the handle count.